The closed-chain check in the Geometry code no longer builds against the current curve API. It reads the head's and last node's end points in a form the element type probably no longer supports. It should compile again and still decide closure the same way.

The check takes the head's Origin when the head is Enabled and its Anchor otherwise. For the last node it takes the Anchor when Enabled and the Origin otherwise. It marks the chain closed when the two points are within RouteTolerance.Tolerance, using DistanceTo and an inclusive comparison. Elsewhere in Geometry, LineCurve2 end points are read as calls, Origin() and Anchor(). Those files are also moving Vector coordinates from X() and Y() to plain X and Y. The chain elements here are probably curves of the same family, so Origin and Anchor read as members are probably what breaks the build.

I'll only add the call parentheses and leave the Enabled branching, the tolerance and the <= comparison exactly as they are. Other uses of Origin and Anchor as members in the project still need a look. A test should cover a closed and an open chain, each with enabled and disabled end nodes. It should also check a gap exactly at the tolerance, which counts as closed.